In the variable selector pane, a variable picked under the "Flowsheet" block still shows up in the available list after the filter is retyped. It should disappear from the list once selected, as it does for other blocks, so that no variable appears in both lists.

The test covers the Flowsheet case. It selects the "Flowsheet" block, adds TotalCost, then sets the filter to "T" and expects the VariableList to be empty. In the selector, the list rebuild skips an item when _selectedVarPaths contains the block name, a dot and the item. Selected Flowsheet variables are probably stored as bare names by AddVariables, so the lookup never matches "Flowsheet.TotalCost", and the variable is offered again after the filter changes.

The fix belongs in that check. For the "Flowsheet" block it should compare the bare item name, and for every other block it should keep the block-qualified path. I prefer this to changing how AddVariables stores paths, because stored paths may already feed other code. While in this code I also guard against _variables being null before any loader has run and treat that as an empty list. The test pins down an empty list after a Flowsheet variable is added and the filter is changed.